Turning off the on-screen steering buttons (the "isButtons" preference set to 0) breaks the race. Start can fail before the race begins, and even when it gets through, the left and right buttons reappear at GO. The player's car does not reliably learn that it should steer by tilting. The human player's rocket launcher is also never told it belongs to a human or which button fires it, in both single-player and multiplayer spawns. With steering buttons off, the race should start cleanly, keep left/right hidden, and steer the player's car by tilt. The launcher should be wired to the rocket button.

In Start, the isButtons preference is checked early. When it is 0, the code hides buttonLeft and buttonRight and writes isButtons=false straight onto currentVhicle's CarControl. The player's vehicle is only set up further down in Start, where marker colour, currentWaypointObject and human get assigned. So at that earlier point currentVhicle is probably not the player's car yet, or is still null. That is the likely source of a NullReferenceException, and of the car never getting the flag.

A second problem comes later. ActivateButtons sets buttonLeft and buttonRight to whatever `active` is, so at GO it shows them again and undoes the earlier hiding. I want one place that remembers the choice. I'll add a public isButtons field on mainSceneScript, default true, and have Start set only that field. Then I copy it onto CarControl at the moment the car is configured. ActivateButtons will use active&&isButtons for left and right only. Up, down and handbrake stay as they are, since throttle and brake are still needed without steering buttons. The alternative is moving the preference check below vehicle creation. But that still leaves ActivateButtons ignoring the preference, so keeping the state on the scene is simpler.

The same copy has to happen wherever a human car is made. That means the single-player block in Start and the network spawn that does Network.Instantiate and sets human=true. While I'm touching both spots, I'll also set the human car's rocketLauncher launcherScript isHuman=true and hand it buttonRocket. Otherwise the player's launcher probably behaves like a bot's and has no button to listen to. This assumes every car prefab has a rocketLauncher with a launcherScript, which I still need to confirm in the prefabs and test scenes. The rocketLauncher field on CarControl and the isHuman and buttonRocket fields on launcherScript also need to exist with those names. Bots keep the defaults.

A test should start the race with isButtons set to 0 and one bot, then run past the countdown. It should check that no NullReferenceException is logged and that the race is started. buttonLeft and buttonRight must stay hidden after GO while buttonUp is shown, and the player's CarControl should report isButtons false. The default path should still show all five driving buttons at GO.